Today every caller that builds a `LaunchContext` has to fill in every identity, path, classpath and memory value up front, or it does not compile. That makes staged construction and small test setups awkward when some values are not known yet or do not matter. Callers should be able to set only the fields they need, and everything left unset should get a harmless, non-null default.

Right now the record marks PlayerName, PlayerUuid, AccessToken, GameDirectory, AssetsRoot, NativesDirectory, LibraryDirectory, ClasspathEntries and RamMb as `required`. So any object initializer that leaves one out is a compile error, even when the value gets filled in later through `with` or does not matter in that context. ServerAddress and the window size are already optional, so the record is half-strict. I want it uniformly optional. Making the strings nullable would push null checks into every consumer. Instead I keep them non-nullable: the strings default to empty, ClasspathEntries defaults to an empty collection, and RamMb defaults to 0. Consumers can then assume non-null values.

The catch is that a default no longer means "provided". RamMb at 0 would produce a meaningless `-Xmx` value, and an empty GameDirectory would make a poor working directory. So the code that builds the arguments and starts the process probably needs to skip `-Xmx` when RamMb is not positive, and to check the directories before launch. That code still needs a look. The other callers also need a pass to drop workarounds that existed only to satisfy `required`. Tests should confirm that a context built with only a few fields has empty, non-null defaults, and that a RamMb of 0 does not produce an invalid heap flag.